Two UI tests still carry temporary debugging scaffolding. Their waits are wrapped in try/catch blocks that turn a TimeoutException into a generic Exception with a long string of diagnostics: form titles, the current user's email, the open forms, and the state of the data source and parent control. The tests should be back to plain waits, so a timeout fails with its own exception, and the test code should read clearly again now that the investigation is done.

In the test that opens the form and expects the "Liên kết QLTC không hợp lệ" message, the wait is wrapped in a try/catch. Its catch takes a TimeoutException and rethrows a plain Exception built from form.Text, BaseFrom.User?.Email, and a dump of Application.OpenForms (type, text, modal flag). The user-lookup test does the same around the wait for lue.Properties.DataSource to become a non-empty List<AppUserDto>. It dumps the data source, parent.EditValue, the uc handle and visibility state, and the parent's data source count. This was clearly added to chase flaky waits. It also has a cost: it swaps the specific TimeoutException for a base Exception, and it clutters both tests.

I'll reduce each one to a single UiThread.WaitUntil call with the same predicate. The conditions stay as they are, so the tests check exactly what they checked before. I'm deliberately not keeping the diagnostics behind a shared helper. If richer timeout messages are wanted again, they probably belong inside UiThread.WaitUntil, and I'd need to look at that before deciding. Nothing else in the file depends on these catch blocks. The only behaviour change is that a timeout now surfaces as the original TimeoutException. The remaining waits and assertions, such as the form closing and the email check, stay unchanged.